The generated EBX type classes for the Rime UI types are hard to read and diff. Every `EbxClassMetaAttribute` and `EbxFieldMeta` usage wraps its numeric arguments in explicit casts such as `(ushort)34`, `(byte)16` or `((ushort)(0))`. This buries the actual type flags, alignments and offsets under noise, and the style differs from file to file. The attribute arguments should be written as plain numeric literals everywhere. The metadata values the serializer reads at runtime must stay exactly the same, so layouts, offsets and field ordering are unaffected.

Right now every metadata attribute on these Rime classes spells out its argument types by hand. `RimeHitZoneElementDataStaticState` carries `EbxClassMetaAttribute((ushort)34, 2, 2, "RimeElements")`. Its fields carry forms like `EbxFieldMeta((ushort)24771, 0, null, false, ((ushort)(0)))`, with a doubly parenthesised cast on the last argument. Sibling files use other spellings of the same thing. One uses `(byte)16`, `(ushort)320` and `(ushort)0`. Another uses hex with `(uint)0x0140` and `(ushort) 0` with a stray space. The values are what matter: the type flags, alignment, size, offset and array element flags. The casts just make them harder to scan and compare against the doc comments, which describe offsets such as 192 and 200 through 224.

These casts carry no information. In C#, an integer constant within range converts implicitly to `ushort` or `byte`, and attribute arguments are constant expressions. So `34`, `24883` or `16418` bind to a `ushort` parameter with no cast. Small values like 2, 4, 8 and 16 bind to a `byte` parameter the same way. The fix is to drop the casts and the extra parentheses and keep every literal unchanged. I will leave the last argument as `(0)` or `(34)` in this file: the bare parentheses are harmless, and it keeps the edit mechanical. I will not touch the `u` suffixes on offsets like `256u` in the other files, since they are part of the literal, not a cast.

I considered a more thorough rewrite: normalising hex and decimal, or reordering the members to match `FieldIndex`. I reject both. The class comments state that the serializer reads fields through the attributes, so member order does not matter. Reordering or reformatting literals would only make the change harder to check. Keeping the numbers byte-for-byte identical means the edit can be reviewed as pure noise removal.

The main risk is overload resolution. If `EbxClassMetaAttribute` or `EbxFieldMeta` has more than one constructor, the explicit casts may have been picking one. With plain `int` literals, the compiler could pick a different overload or report ambiguity. I still need to check the attribute definitions before relying on that. Range is the other concern. An implicit constant conversion only compiles if the value fits the target type. The largest flag here, 26658, is well under the `ushort` limit. The alignment arguments (2, 4, 8, 16) fit in a byte. An out-of-range value would fail at compile time rather than truncate silently, so the compiler guards this for me.

The same cleanup has to happen across all the generated Rime type files, not just this one. That includes the label, viewport stretch container and container dynamic state classes, so the style ends up uniform. Any generator or template that emits these attributes probably needs the same adjustment, or the casts will come back on the next regeneration. That still needs a look.

For testing, the useful check is that nothing observable moves. A reflection-based test should read `EbxClassMetaAttribute` and `EbxFieldMeta` from a few of these types and assert the exact values. For example, `RimeLineElementPoint` should report its class metadata as 16418 / 16 / 32 and its CornerType field at offset 24 with flags 24709. `RimeListElementChannel`'s four lists should sit at 32, 40, 48 and 56 with element type flag 16418. A round-trip read and write of an asset using these types should also produce identical bytes.